Some local names in the firmware-check code are unclear. `len2` holds the position of the first NUL, not a length. A redundant `index` loop variable is cast back to `int` as `lngKey`. Clearer names should make this code, and the matching language loops elsewhere, easier to read without changing behaviour.

In the firmware-check code, the block that trims a 16-byte string stores `data.IndexOf("\0")` in `len2`. That value is the position of the first NUL, which works as a length only by accident of `Substring(0, …)`, so I'll call it `nulIndex`. Behaviour must stay the same. A -1 result still keeps all 16 characters. Otherwise the text is cut at the first NUL, so "N-8000EX" plus padding still yields the 8-character string.

The language loop iterates `GetKeyList()` as `int index` and then copies it into `int lngKey` with a pointless cast. I'll iterate directly as `int lngKey` so the switch on `MultilingualId` values needs no edit. The same loop pattern appears in the other panels, where it uses `i`, `tmp` or `_key` and a redundant `_lngConfig` copy. I'll rename those to `key` so the pattern reads the same everywhere. Because this is purely a rename, existing tests should pass untouched. A test that pins down the NUL trimming and the all-16-characters case would guard it.